The entity maps describe date handling with many overlapping DateTimeBehavior names (UtcToLocal, FixupLocal, LocalTime, AlwaysUTC and more), so it is unclear what each one means. Every map should state how it stores a date property using one small shared vocabulary: Utc, Local or None.

In this map, GetPropertyDateTimeBehavior returns UtcToLocal for RetryTime and LastModifiedDate. Every other name, including names that are not columns, falls back to FixupLocal. Other maps say nearly the same thing with different words. Some use LocalTime, one AlwaysLocaltime, some SavesLocalTime, and one uses Both or Never. The enum is probably being cut down to Utc, Local and None, so every map has to be rewritten against those three.

For each old value I look at what it says about storage, not what it says about display. The comment here states that both dates are stored as UTC and shown in local time, so UtcToLocal becomes Utc. FixupLocal treats values as local time, so the fallback becomes Local rather than None, and unlisted or unknown names keep that local default. I keep the switch as it is so that only the returned values change. A test should pin down that RetryTime and LastModifiedDate return Utc and that any other name, including one that is not a column, returns Local.